On iOS, a view that has the margin safe-area effect set to apply to the top gets another effect instance every time the attached property changes, even when one is already on the view. Each view should carry at most one such effect, for either flag.

Right now the guard is lopsided. If GetApplyToBottom is the only flag set, the code checks controller.EffectIsAttached(EffectName) before adding. If GetApplyToTop is true, the short-circuit skips that check entirely. So every change to the property adds a new MarginSafeAreaEffect to view.Effects, and those instances pile up on the view. The existing comment even admits this. I want both flags to share one rule: add the effect only when the view has none yet.

For the check I'll look straight at view.Effects for an instance of MarginSafeAreaEffect instead of going through EffectIsAttached by name. That ties the test to the exact thing being added, and it stays independent of how effect names resolve.

The padding variant has the same flaw, so it gets the same treatment, checking for PaddingSafeAreaEffect.

A test should toggle ApplyToTop, and ApplyToBottom, several times on iOS and assert that exactly one effect is on the view. It should also cover the mixed case where both flags are set.